Searching the equipment list in the mobile app sometimes leaves the screen stuck. The loading indicator keeps spinning when the server returns no items, and the "empty" message can stay visible after results arrive. The search should update the list reliably, with the indicator and message in the right state.

Right now the search handler fires LoadData through Task.Run, so the whole load runs on a thread-pool thread. Along the way it sets bound properties like EquipmentList and Loading, which drive the UI. On Xamarin that is risky: changes made off the main thread may not reach the view, or may fail, so I'll launch the load with Device.BeginInvokeOnMainThread and await it there. The service call is still awaited, so the UI isn't blocked. Both LoadData and the paging path also return early when result?.Dtos is null and never reset Loading, which leaves the spinner running. I'll clear Loading before returning in both places.

Separately, LoadData never hides EmptyMessageIsVisible after a successful search, so a previous empty state can linger over the results. I'll set it to false when the new list is assigned. One thing worries me. EquipmentTotalQuantity reads result.QuantityItem before the null-conditional check, so a null result still throws. That is worth a separate look. Tests should check that Loading ends false when Dtos is null on both paths, and that the empty message is hidden after a search that returns items.